The code uses an old spacing style, with a space before call and declaration parentheses and padding inside them, such as `Apply ( double left, double right )` and `nameof (Type)`. That clashes with common C# conventions and makes diffs noisy. Reformat it to the standard style without changing any behaviour.

The Operator class holds an OperatorType, gives a precedence of 2 for Multiply and Divide and 1 otherwise, and applies itself to two doubles. Divide throws DivideByZeroException when the right operand is 0, and an unknown type throws ArgumentOutOfRangeException. Its constructor, Apply, ToString and the exception constructions are all written as `Name ( args )`. Other classes in the project, such as PriceRuleAction, ReportEntryNode and the touch-screen tests, use the same style, so this belongs to a project-wide pass and not a one-off edit.

The work is whitespace only. I drop the space before the opening parenthesis and the padding inside it, and leave control keywords like `switch (Type)` and `if (right == 0)` as they are. Logic, exception types and arguments stay the same, so no new test is needed. The existing tests on operator precedence, division by zero and ToString should still pass unchanged. A build will check that nothing else shifted.